Two operations on activities (czynnosci), "do not charge" (NieObciazaj) and "approve" (Zatwierdz), each contain their own copy of the same loop. That loop checks the user's edit rights per activity and updates only records not yet invoiced. The copies can drift apart when one is fixed and the other is not. Both operations should behave identically except for the column value they set.

Right now NieObciazaj and Zatwierdz each do the same thing. If user.PrCzynnosci is greater than 0, they loop over the ids. For each id they open a connection to call getPrawo with PrCzynnosciAdmin, PrCzynnosci and the "czynnosci" table, and treat a result above 1 as editable. Then they open a second connection and run an update restricted to "id_kpir is null" for that id. The only difference is the SET clause: one sets "OBCIAZYC = 0", the other "ZATWIERDZONA = 1". I'll move the body into one private helper that takes the SET fragment as a string. Both public methods become one-line calls, and their signatures stay the same, so callers don't change.

I'm passing a SQL fragment rather than a column name and value. A fragment keeps the helper small and matches the two fixed literals. Concatenating it into the command text is acceptable only because both callers pass hard-coded constants. The helper is private, and it must never receive user input. The id stays a parameter. The behaviour of both methods should not change. A test should confirm that each method sets only its own column, and that it skips rows that already have an id_kpir. It should also confirm that ids where getPrawo returns 1 or less stay unchanged, and that nothing is touched when PrCzynnosci is 0.